In the settings-loading code of FT8StartUp, the collapsible region labels around the per-rig blocks no longer match the rigs they load. The block that reads the "Rig101" section is labelled Rig17, "Rig102" is labelled Rig18, and so on up through the "Rig116" block labelled Rig32. Anyone who navigates by region name in the editor ends up in the wrong place or gets confused about which rig's controls a block fills. Each region label should name the same rig number as the INI section and controls inside it. Nothing about how the program behaves should change.

The loading routine reads the startup INI through GetValue2, pulling values such as the "wsjt.exe" and "CWSL_TEEUSBWave.exe" locations under "File Locations". It then fills a run of per-rig controls. Each rig block reads "Use" from its own section, for example "Rig101". If the value is non-empty, it does further work I need to check, and it always sets a mode combo box such as comboBoxMode101.Text from the section's "Mode" key. Each block is wrapped in a #region / #endregion pair.

The trouble is only in the labels. The region names run Rig17 through Rig32, while the code inside them works on Rig101 through Rig116. The numbering probably drifted when these blocks were copied or renumbered and the region headers were not updated. Regions are purely an editor feature, so this does not affect behaviour. It does hurt navigation: someone looking for the Rig105 loading code would find it under a header that says Rig21.

The fix is to rename each region header so it matches the section and control suffix it contains: Rig17 becomes Rig101, Rig18 becomes Rig102, and so on through Rig32 becoming Rig116. Every block keeps the same offset of 84 between the old label and the real rig number, so the mapping is mechanical, but I still check each one against the GetValue2 section string and the comboBoxMode suffix rather than trusting the arithmetic. I am not restructuring these repeated blocks into a loop over rig numbers, even though their sameness invites it. That would change executable code and control lookup for what is only a labelling problem, and the controls are addressed as named fields, so a loop would need reflection or a lookup table.

There are edge cases to watch. #endregion lines take no name here, so only the opening lines need editing. A region name is free text, so nothing in the compiler enforces a match, and nothing breaks if one is missed. That is also why I have to go through them carefully. The Rig116 block continues past the part I am touching, and there may be more rig blocks after it with the same mislabelling. I need to look at the rest of the method, and at any matching save routine that writes these sections, to see whether their regions carry the same stale numbers. Rigs below 101, if the file has them, also need a look so the whole file is consistent.

Nothing else should change. The INI section names, the key names "Use" and "Mode", and the control names all stay as they are, so existing INI files load exactly as before. No other file depends on region names.

A test cannot observe region labels at runtime, so there is nothing behavioural to pin down beyond confirming the build still compiles and settings still load unchanged. The useful check is a review or a simple text scan. For each block, the number in the region header should equal the number in the GetValue2 section string and in the comboBoxMode suffix. Checking that for every block would catch any future drift of the same kind.